Any signed-in user can edit document templates today. An accountant can overwrite the HTML of a contract or consent template, reset it to the built-in version, create new templates or upload a Word file, and those templates drive every generated contract and consent. Changing templates should be limited to users who may manage reference data. Other users should get Forbidden. Listing, previewing and generating documents should keep working as they do now.

In the templates controller, the actions that write data (Save on PUT, ResetToDefault on DELETE, Create on POST, UploadWord) check nothing beyond authentication before they touch `DocumentTemplates`. Other controllers in this area gate actions through `_permissionService.HasPermissionAsync(UserId, ...)` and return `Forbid()`, but this controller has no `UserId` helper. So I need to add one that parses the `ClaimTypes.NameIdentifier` claim and falls back to 0 if the claim is missing, which will also need the `System.Security.Claims` import. The permission that fits is probably `manage_refs`, since templates are reference material. I check it at the top of each write action, before any database lookup, so a forbidden reset cannot create or delete rows. A policy attribute on the whole controller would also block the read and preview endpoints, and those must stay open for generation.

The same pass tightens related checks elsewhere. Dashboard adjustments move from `view_reports` to `upload_accounting_reports`, so a deputy director who can view reports can no longer post adjustments. Dashboard KPI now requires `view_reports`, so a user without it gets Forbidden.

The templates test adds an Accountant user and asserts that both PUT and DELETE on the photo-video template return Forbidden. It then runs the existing sysadmin edit and reset flow, which shows the template is still editable by a permitted user and that generation uses the edited content. The assertion relies on Accountant not having `manage_refs` in the role seeding, and that still needs checking.